The text play-through output leaves out some of what is on screen. A text's colour and an object's rotation cannot be read from it, so tests reach into Unity objects to check them. The output should show colour and angle, so tests can assert on lines alone.

In the Demigod test I check that Moon2's name turns green by finding the object in Engine.aObjects, calling GetComponentInChildren<Text>() and comparing its color to Color.green. The Colony test does the same kind of thing for the needle, reading imgNeedle.transform.eulerAngles.z. These checks depend on engine internals, unlike the rest of the test, which reads printed lines. The cause is that the line printer in Program writes only a text's content, a button's state and sprite, and an image's sprite and fill.

I'll have each line carry the extra details. A text's line gets ", in green" when its colour is one of the few named ones (red, green, blue) and nothing otherwise. Text, image and button lines get ", angle N" when the z rotation is not zero. Leaving out defaults keeps existing expected lines valid. In the Demigod test, "oMap1/Moon2/tMoonName" should then read "S/2009 S 1, in green".